There is no test covering the upgrade of an old version 1.0 logging database. Today such a database is refused at start as not compatible, and the only way forward is the main window's Convert database action. We want a test that proves this path works end to end. The conversion should keep the original file as logging0.old.mdb and report that in the server status. A second attempt should report failure instead of converting again. The converted database should then start cleanly and store call events, with the new call ID column holding a 32-bit integer.

The database tests already build a throwaway database through TestDatabase, which accepts SQL statements run against it. The existing Start helper initializes the database and collects the DatabaseAccessError causes it reports. Using those, I can make a version 1.0 database by dropping the CallID column from Call Events and setting the Database Version row to '1.0'. Start on that file should then return only VersionNotCompatible. What is not pinned down anywhere is what DatabaseVersionUpgrade does after that: the message it reports, the backup file it leaves, and whether the converted file is usable.

The upgrade reports its outcome through the ServerApplication status, which probably goes through the main window. In a test there is no main window, because ServerApplication only gets one when the server starts. So I plan a Status helper. It creates a real MainWindow and sets it into the private mainWindow field by reflection. It runs the action, then reads the text with GetStatus. A finally block sets the field back to null and resets the private status field to its zero enum value, so later tests don't inherit an error state. Reflection is a bit fragile against renames. I still prefer it to adding a test-only hook to the server class, since nothing else changes with this test. System.Reflection needs a using. Resetting status with Enum.ToObject on the field's type avoids naming the enum.

The test asserts the exact success message, which names logging0.old.mdb and logging.mdb, and checks that the backup exists in db.Folder. A second call must report "The database conversion failed." That pins down that an already current database is not converted twice. Then Start should return no errors.

Finally, the converted column has to behave as Jet's LONG. I store a call event from Events.Call with call ID 7 through UpdateEvent. Events.Until waits for GetHistoricalCount to reach 1, since the write is probably asynchronous. Then I read the third column of the first row from GetHistoricalEvents and check it equals the boxed int 7. Because Assert.Equal with an int compares against an object, a short or double column would fail, and that is the 32-bit check I want.